The RSF DATEXP regrouping reads the intermediate files with UTF-8, but those files are written in the system ANSI encoding. As a result, accented characters come out garbled in the regrouped JSON output. They should be read correctly so the JSON output carries the right text.

Today, when building the regrouped DATEXP file, the code opens each intermediate file listed in the dictionary (kvp.Value) that exists on disk with a StreamReader that uses the same utf8WithoutBom object as the output writer. The comment already says the intermediates are ANSI. Any byte above 0x7F, such as accented letters in names or labels, is not valid UTF-8 on its own. Those bytes get decoded as replacement characters and then serialized into the JSON. The output side is fine: writing UTF-8 without a BOM through JsonTextWriter stays as it is.

The fix is to read the intermediates with Encoding.Default, which is the system ANSI code page on .NET Framework. That means adding a using for System.Text and correcting the comment. A fixed code page such as 1252 would be more explicit, but Default matches how the files are probably produced on the same machine. A test should feed an ANSI intermediate containing accented characters and check that the JSON holds the correct Unicode text.